The wiring tool's "Diagnóstico" option should write a report that helps us see why the automatic wiring does or doesn't work on a given model, without touching the model. The report needs to cover the active view, every circuit with its panel and elements, the conduit network with its loose ends, and the wiring families loaded in the project. A short bullet summary should appear in the result window. Today the circuit element lines show the wrong value as the switch ID, so switch-driven circuits can't be checked from the report.

The command handler calls `FiacaoDiagnostico.Gerar(doc, vista, out resumo)`. It saves the returned text as UTF-8 with a BOM in `Fiacao_Diagnostico.txt`. It then splits `resumo` on line breaks and trims a leading '•' and spaces to build the window lines. This service class already has the building blocks. `RaioX` dumps a family document and collects its shared parameters into a dictionary keyed by GUID, `IdInterruptor` reads a switch identifier, and `CircuitosDe` lists an element's circuits. Nothing here yet builds the report, so I'm adding a public entry point with that exact signature.

The other problem is in `IdInterruptor`. It reads `RBS_REFERENCE_SUBCATEGORY`, which is not the switch ID, so the "interruptor" value in the report would be wrong or empty. It should read `RBS_ELEC_SWITCH_ID_PARAM`. The empty-string fallback and the trim stay as they are.

I'll lay the report out in four sections, each adding one summary line to a list that is joined with a "• " prefix at the end, which matches how the command parses it. The view section gives the scale, whether the view is a non-template plan or section (the only views the annotation accepts), how many paper millimetres one model metre takes, and how many `Anotador.FAMILIA` symbols are already placed. The circuit section orders circuits by number. It marks non-power circuits as outside the calculation and prints poles, wire size, and the phase section from `Calculo.SecaoFase`. Then it lists the panel and each element with its connectors, its circuits, and the plan distance to the nearest conduit curve. The network section uses `Rede.Montar`, its `Trechos()` and `LigacoesPorProximidade`. For every unconnected non-reference connector on a conduit or fitting, it reports the nearest non-fitting family instance by bounding box. The families section opens each candidate family with `EditFamily`, runs `RaioX`, and always closes without saving. Candidates are the symbol family, the tag families found by `AnotadorTags.LerMoldes`, and any family whose normalised name contains "FIACAO".

The whole thing must stay read-only: no transaction, and every family document opened only for inspection. I don't want a separate pass per section or a dedicated report model. A single StringBuilder with small `Try` wrappers around most Revit property reads matches how the existing helpers are written. It also means one odd element degrades to "?" or 0 instead of aborting the whole report.

Several edge cases need handling. If there is no active view, the view block is skipped with a note. If there are no conduits at all, the distance becomes -1 and prints "nenhum eletroduto". If no instances exist, the nearest-point tuple stays default, so I must check `maisPerto.p == null` before printing it. A family that can't be opened for editing is caught, and an error line is written for that family only. `LerMoldes` writes its own diagnostics into the same builder, and that's acceptable because they describe the tag families. The command side probably needs its own refactor so that the diagnostic returns its title, lines and path instead of opening the window itself.

A test on a sample model should check the following. The returned summary has exactly four "• " lines. The document isn't modified afterwards. A switch with an ID set shows that ID on its element line. A conduit with a free end is counted in the "ponta(s) solta(s)" total. A project without wiring families produces the "nenhuma família de fiação carregada" line.